The phone-style validators give wrong answers. A valid mobile number starting with 189 is rejected. A mobile number or postal code with extra text around it, such as "tel:" before it or trailing characters after it, is accepted. A NULL column value makes the checks fail instead of simply returning false. The validators should match only the whole value, accept current mobile prefixes, and return false for NULL input.

Today the test expects IsValidMobile to reject "18912345678", which means the mobile pattern does not cover the 18x range. The same checks probably use patterns that are not anchored at both ends, so a number with extra text around it still passes. That explains why "tel:13912345678", "13912345678 x" and "邮编 100010" are not rejected now. These helpers run against column values, and a NULL passed into a regex match probably throws rather than returning a result. For a validation function, false is the sensible answer to NULL.

My plan is to make each pattern require a full-string match and widen the mobile prefixes to include 18x. I will also add a null guard at the top of IsValidPhone, IsValidMobile, IsValidPostalCode, IsCnString and RegExCompiledMatch, so none of them reaches the regex engine with null. I prefer a guard inside each function over relying on callers to filter NULLs, because SQL callers cannot be trusted to do that.

The test should cover several things. The existing positive cases must still pass: the 010 landline formats, "13912345678", "100010" and the Chinese-string check. Both embedded-number cases and the prefixed postal code must fail. All four validators must return false for null. RegExCompiledMatch must return false for null. I also need to confirm that anchoring the phone pattern does not break the "(010)58000000转123" extension form.